The part of MainWindowModel that jumps the cursor to the next free time slot no longer fits the calendar control's command. It still builds CalendarControlCommand with a list of Guids as the fifth argument, but that slot of the command now means the appointment a command refers to, so this file does not build against the current calendar control contract. The free-time navigation (forward and backward, by calendar order and by free block) should keep working as before. It should move only the cursor and pass no appointment. The file's using list should also be trimmed of namespaces it no longer needs.

This partial of MainWindowModel handles "find next free time". It asks GetNextFreeTimeByCalendarOrder (or the free-block search) for a target segment. It wraps the result in a DateTimeSegmentRef, either with the cursor's date plus the found time of day or with the found date directly. It then pushes a CalendarControlCommand into calendarControlCommandSubject with CalendarControlCommandExtension.None. The fifth constructor argument is passed as default(List<Guid>), which is just null typed as a list of ids. As I understand it, the command constructor now takes an appointment from the calendar contract in that position, probably so a command can point the control at a specific appointment rather than at a set of ids. A typed null of the wrong type no longer binds, so these three call sites have to change.

The fix is to keep passing "nothing" in that slot, typed as default(CalendarCntl.Contract.IAppointment). I am not going to pass a real appointment. These commands only move the cursor to a free slot, and by definition no appointment sits there. I spell out the namespace in full because the MainWindowModel partials pull in several contract namespaces, and I don't want the name to resolve to some other IAppointment type. I could drop the argument if the constructor had an overload, but I'd rather keep all three call sites matching the positional form the other callers probably use. Any other place that builds CalendarControlCommand with a Guid list still needs a look, and so does the consumer of calendarControlCommandSubject, which should treat a null appointment as "cursor only".

While I'm in the file I'll clean up the using list. It names Common, CalendarCntl.Contract, EBooking.EServices and other namespaces more than once, and it imports namespaces this partial no longer touches: Caching, Mail, Printing, LoginCntl, the ServerState states, the message classes and the converters. Much of the shared state and types now appears to live in the core MainWindowModel partial, which carries its own usings. So I'll remove only what this file doesn't need and keep what it still uses, such as System.Reactive.Subjects, System.ServiceModel and EBooking.WorkingHours.

For tests, the useful thing to pin is behaviour. A forward and a backward free-time jump should each emit exactly one command. Its segment ref should carry the found calendar id and either the cursor's date plus the found time of day or the found date, depending on the path. The appointment slot should be null and the extension None. Compilation alone proves the constructor now binds.